Several methods in the panel monitoring class store an ECommand value in a single-use local and then pass that local on one line later. This happens in SendGetPanelInfoCommand, the panel-info query near it, the analog value and firmware board version getters, and the UpdateName/GetDeviceType helpers. The extra variables add lines and make a reader look twice at what is just a fixed command code. Write the command value inline at each call site, so each method shows plainly which command it sends. Behaviour and the bytes sent to the panel must stay exactly the same.

Today each of these methods first sets a local such as ecommand, eCommand or commandType to an ECommand enum member. In the UpdateName/GetDeviceType group it is a const. The method builds the payload list, then hands the local to CommandHelper.SendMessageCommand or to the private SendCommand(int, ECommand, List<byte>) overload. The local is never read again, never reassigned and never logged. It is only an alias for an enum literal, so it carries no information that the call site could not carry itself.

There is no functional problem here; the need is readability and consistency. The same "assign then return/pass" pattern is being removed in other places in the codebase at the same time: the CRC8 results in the device entities, the Type check in PublicLed and the Action check in AccessKey. Doing it here too keeps the style uniform. A method like UpdateNameZone then reads as "build two bytes, send GetStatesZone".

I could keep the locals and just make them all const for consistency. That still leaves two lines where one is enough, and the name commandType tells less than ECommand.GetStatesZone at the call. Putting the enum member straight into the argument is the smallest change and needs no new names. I also leave the payload lists as locals. Some are built across several lines or have comments next to them, for example the explanation in UpdateNamePanel that panels.First throws when no panel passes IsHasEvent. Inlining them would hurt readability.

For edge cases, I have to make sure evaluation order and side effects do not change. Enum constants have no side effects, so moving them into the argument list changes nothing. The ref evenByteEvents argument, mainPanel.Address and connectAddress stay in the same positions. In UpdateNamePanel the First call still runs while the message list is built, before SendCommand, so its exception behaviour stays where it was. The const locals were compile-time constants anyway, so the compiled output is probably identical. Each replacement has to use the same member the local held: PanelCommand in both panel-info paths, GetAnalogValue, GetFirmwareBoardVersionValue, GetStatesDevice, GetDeviceType, GetStatesZone and GetPanelConfig. Swapping two of those by mistake is the only real risk.

Nothing else in the file needs to change. The SendCommand overload keeps its signature. After the edit I will search for any other reference to the removed local names in these methods, though probably none exists since each was used once. Callers of UpdateNameDevice and the other public methods are unaffected.

For tests, the useful thing to pin is the outgoing frame. A test can capture what commander.SendCommand receives for each method, given a known panel serial, subtype and addresses, and compare it to the bytes sent today. That includes the command code byte CommandHelper.SendMessageCommand writes and the toggled evenByteEvents state. If those frames match before and after, the refactor is confirmed as behaviour-neutral. A mixed-up enum member would show up at once as a different command byte.